The BRILARIO user module's C# source is cluttered with redundant explicit casts, for example wrapping CLIENT in a SocketInfo cast just to read SocketRxBuf. This makes the socket-receive handler harder to read and maintain. The casts should be dropped where the types already match, with socket receive, trace and clear behaviour left exactly as it is.

In the socket receive handler, the code copies the receive buffer into a temporary CrestronString, traces it, clears it, and then disconnects. Both the copy and the ClearBuffer call reach the buffer through ((Crestron.Logos.SplusObjects.SocketInfo)(CLIENT)).SocketRxBuf. CLIENT is passed unchanged to SocketDisconnectClient and, elsewhere, to SocketConnectClient and SocketSend, so it is probably already declared with a type that exposes SocketRxBuf directly. If so, the cast does nothing. I will write CLIENT.SocketRxBuf in both places and keep the statement order and SourceCodeLine markers as they are.

This is part of a wider cleanup across the module. Other places drop the (object) boxing in Trace, the (CrestronString) casts in MakeString and on SENDIPCOMMAND string literals, the redundant 1 == comparisons in the while condition, and the unused locals I and STRDATA. I need to confirm that CLIENT's declared type really has SocketRxBuf, and that the other implicit conversions resolve to the same overloads. The only things to test are that the module still compiles and that the received data is still traced and then cleared before disconnect.